The add-in needs to build and run on the older .NET Framework that Revit hosts, as well as on newer runtimes. Today it does not compile there: a few `string.Split` calls use overloads that only newer runtimes provide. Config, mapping, log and "last selection" file paths are also built by gluing the assembly folder and a file name together with a hard-coded backslash, and that is repeated in many places. Every existing file (the map, rule and parameter INI files, the JSON parameter files, the export log and the saved selection) must still be found at the same location.

Right now `Utils.GetAssemblyPath()` takes the directory of the executing assembly and appends "\\.." to it. Every caller then appends "\\" plus a file name: `MapFile`, `MapRuleFile`, `RevitParamFile`, `RevitInternalParamFile`, `ViewDetailFile`, `FamilyParamFile`, the export log and `LastSerialSet.txt`. The same pattern appears in the INI readers (`GetGouJianMap`, `GetRevitGouJianParamMap`, `GetGouJianRuleMap`), in the JSON loaders, in the Get/Append text helpers and in the two SafeWrite methods. The separator is written out by hand in every one of those places.

The build problem is separate, but it is what forces the work. `keyBuffer.ToString().Split('\n', StringSplitOptions.RemoveEmptyEntries)` and the clipboard handler's `Split("\n")` use the single-char-with-options and string-argument overloads. As far as I know those exist only on newer .NET, not on .NET Framework. On .NET Framework I have to pass a char array together with the options, and for the clipboard a plain char, which binds to the `params char[]` overload. The results are the same: empty entries are still dropped for the INI keys, and the clipboard lines still keep a trailing "\r" that the existing `Trim` removes.

While I am making the project compile on both runtimes, I also want to stop building paths by string concatenation. `Path.Combine` is the idiomatic choice. It inserts the separator only when one is missing, so I no longer need to know whether the left side ends in a slash. I am doing this across the board rather than only in the lines I need to touch, because half-converted code is harder to read. I could introduce one general "resolve a file next to the add-in" helper. However, the code already keeps a named constant per file, so I will mostly use `Path.Combine(Utils.GetAssemblyPath(), X)` directly. I will add a small internal `MapFilePath()`, because the map file path is likely to be needed from outside this class.

There are a few edge cases to check. `Path.Combine` returns the second argument unchanged if that argument is rooted. The file-name constants are probably bare relative names, but I still need to check their definitions. The ".." in `GetAssemblyPath` remains an unresolved segment, exactly as it is today, so the files resolve to the same parent folder. The GB2312 encoding on every read and write stays as it is, and so does the `File.Exists` guard in `GetViewDetailParam`, `GetFamilyParam` and `ReadSerialSet`. `GetRevitInternalParam` still reads its file without such a guard, and I am not changing that here.

The same change has to be made in `Utils`, in `Log.logFile` and in the serial-set writer and reader, all of which use the same concatenation. Other files in the project probably contain more hand-joined paths or newer-runtime-only APIs. I still need to search for `"\\"` and for the newer overloads everywhere. I also need to confirm that the project file actually targets .NET Framework, so that the compiler catches anything I miss.

A test should pin down a few things. The path produced for each file name should point to the same file that the old concatenation reached. `GetAssemblyPath` should still end in the parent-directory segment. `ReadSerialSet` should return an empty list when the file is missing, and should round-trip the names written by the save routine. The INI key parsing should drop empty entries. A clipboard text with CRLF line endings should still give trimmed, usable lines. Finally, a build against the .NET Framework target should succeed.